When alert routes are assigned, a stunned or already-placed enemy should have all its remaining routes dropped and every other enemy's routes kept. Currently the wrong routes can be removed, so an enemy may keep extra routes while another enemy loses its own.

In both spots I call alertRouteList.RemoveAll with a predicate that reads alertRouteList[validIndex].Enemy on every test. RemoveAll compacts the list's backing array while it is still walking it. The element at validIndex matches the predicate, so the first removed slot is at or before validIndex. As surviving items shift down, the slot at validIndex can be overwritten by a route belonging to a different enemy. From then on the predicate compares against that other enemy. It can delete that enemy's routes and leave later routes of the intended one in place. Leftover routes could let the same enemy be picked again on a later pass, which probably trips routeSetedDictionary.Add at the second site.

The fix is to read the enemy into a local before calling RemoveAll, at both sites: the stunned-enemy path and the path after SetRouteToEnemy. I prefer this to rewriting the removal as a manual loop because it is the smallest change and keeps the intent obvious. A test should build a list in which one enemy's routes are interleaved with other enemies' routes, with validIndex past the first match. It should then assert that exactly that enemy's routes are gone and every other route survives.